The static setting that holds the logged-in user's code is called `AppSettings.dkj`. That name says nothing about what it holds, so it is hard to follow in the many forms that read it. Rename it so its meaning is plain, and keep every form working exactly as it does now.

In this form, `UpdatePermissions` loads `AppSettings.dkj` into `ls_DB_Key`, which is the key for the role and function lookups. The setup path also assigns it to `txtInvoiceUser.EditValue`, so the invoice-user box shows it. The same value feeds permission checks and default fields across many forms. `RecordEditForm` fills `txtBranch` from it, `ReportListForm` applies rights with it, and `ItemBrowserForm2` splices it into a query with its quotes doubled. The local variable names differ from form to form (path, tripCode, aNamaTabel, positionId), so the meaning of the setting does not come through in many of its callers. Renaming it to `CurrentUser` says what it is.

I only rename the member and leave the local variables alone. The behaviour has to stay byte-for-byte the same: the same value goes into the same controls and queries. Every reference has to move together, including files not open here, or the build breaks. I still need to search for any remaining `dkj` use. A test should check that the permission lookups and the defaulted user fields produce the same results as before.